Delayed hiding of menu panels is broken. HideDelayed never hides the panel, because Invoke cannot reach Hide, which takes a parameter. HideDelayedWithWait hides without waiting for a running transition. Both delayed hides should work as their names say.

HideDelayed calls Invoke("Hide", delay). Its comment assumes Unity calls Hide with its default argument. Unity's Invoke only finds methods without parameters, so nothing gets hidden, and the call probably logs an error that the method couldn't be called. HideWithWait is the parameterless helper that HideDelayedWithWait probably invokes by name. It calls Hide() with the default argument, so despite its name it does not wait for a running transition. I still need to check that passing true to Hide is what makes it wait.

I'll make HideWithWait call Hide(true). I'll add a parameterless HideWithoutWait that calls Hide() and have HideDelayed invoke that by name. I won't add a parameterless Hide overload, because it would take over the existing calls to Hide() that rely on the default argument. I'll keep Invoke rather than switching to a coroutine, to match the code around it. The comment in HideDelayed needs correcting too. A test should show that HideDelayed actually hides the panel after the delay without logging errors, and that HideDelayedWithWait waits for a running transition.